The per-unit spending-cap calculation for window and door replacement still reads the window-replacement flag and total cost from the old "SostituzioneSerramenti" fields. The rest of the cap code now reads a single project-level window flag and cost, so this routine no longer agrees with it and probably does not build. I want the per-unit split to use the same window flag and cost as the building-level caps and the fee split, so the unit figures reconcile with the building totals. I also want the cap-category references written in the same form the other cap code uses.

This routine splits the building's intervention costs across each property unit. For windows and doors it computes CostoUnitarioSerramenti as the project's total window cost divided by SupSerramenti, and only when SupSerramenti is above zero. For every door in InfoInterventiAnteOperam.Porte and every window in InfoInterventiAnteOperam.Serramenti, it multiplies that unit cost by the surface belonging to the unit and calls AddCostoIntervento under the Serramenti category. The whole block is gated on the project's window-replacement flag and on at least one window or door being present. Today both the flag and the cost are read from InterventiProgetto.SostituzioneSerramenti and SostituzioneSerramenti_Costo.

The cap helper and the building-level cap routines no longer use the old aui and auh names for this. They read InterventiProgetto.Serramenti and Serramenti_Costo, and the fee split between windows and mobile shading is driven by Serramenti_Costo. This file is the one still pointing at the SostituzioneSerramenti pair. If those properties are gone, it fails to compile. If they still exist, they would be a second source of truth that can differ from what the building totals use. Either way, the per-unit window amounts must come from Serramenti_Costo and be gated by Serramenti. I am switching both reads. The arithmetic stays the same, including the SupSerramenti > 0 guard, so a zero surface still leaves the unit cost at its default.

I considered keeping SostituzioneSerramenti as a forwarding alias on the project object so this file would not need touching. I am not doing that, because it keeps two names for one concept. Renaming at the call sites is small and makes every caller read the same field.

Every AddCostoIntervento call here also spells out the category as Massimali.MassimaleIntervento.TipoInterventoMassimale. The helper module writes MassimaleIntervento.TipoInterventoMassimale without the prefix, so the type probably resolves unqualified from here too. I am dropping the Massimali prefix on BACS, barriers, lighting, the ZNR and roof structures, opaque structures, windows, generators, solar thermal, batteries and photovoltaics. The enum values and argument order stay the same, so the change is purely textual. I should still confirm that nothing else in this namespace is named MassimaleIntervento and would capture the shorter reference.

The edge cases in the window block stay as they are. A door with no opaque surface in the unit falls back to its opening surface. A window is added only when StrutturaOggettoIntervento or siTrasm is set, and doors have no such check. A unit with zero surface contributes nothing. When the project cost is zero, the unit cost is zero and every window entry adds zero cost, though the entries are still created. I also need to search the rest of the project for any remaining reads of SostituzioneSerramenti, SostituzioneSerramenti_Costo, aui or auh, including the truncated condition in the other certification routine, so no path still uses the old fields.

A test should set the window flag and Serramenti_Costo on a project with a couple of units sharing windows and doors. It should check that each unit's Serramenti entry equals Serramenti_Costo divided by SupSerramenti, times that unit's surface, and that the units together add up to the building's window cost when the surfaces cover SupSerramenti. With the flag off there should be no Serramenti entries. A window with neither StrutturaOggettoIntervento nor siTrasm should add nothing, while a door whose opaque surface is zero should still be charged on its opening surface. The other categories should give the same totals as before.